The court scene code no longer builds cleanly: several members it uses have been renamed elsewhere in the class. The rally phase, the "no sound cue" value, the pending serve status, the pending cheat flag and the arcade, skill-mode and feminize settings all now go by new names. This file needs to use the current names throughout, including the network state stream. There is also a real bug at the end of a point. Only one of the two scoring branches records the point for the demo stream and settles the change of ends. Both branches should do it, so recorded demos and end changes stay correct.

The other partial-class files of CourtScene now use the new member names. They compare `kq` against `MatchPhase.Rally`, read and write `PendingStatus` with values like `ServeFlag.Opening` and `ServeFlag.Break`, and assign `Feminize`, `Arcade` and `SkillMode` directly. This file still says `MatchPhase.wa`, `SoundEffect.tz`, `qx`, `qk`, `mo`, `qw` and `ql`, so it is out of step with the rest of the class. Most of my work is bringing each use over to the current name. Where a member is still called `kq`, `no`, `ks`, `kt` or `lj` here, I leave it alone; the other files use those names too.

The renames are mechanical but scattered. The rally checks in the serve-assist condition and in the point-resolution block become `MatchPhase.Rally`. Every "no cue" check becomes `SoundEffect.fus`. That covers the applause early return, the initial `cue` value, the `cue != ...` test, the unreachable-ball applause condition and the announcement timing check. I'll reword the comment in `Applause()` so it says `fus` means "no cue". The cheat handlers (WinAllPoints, Bozo, CheatingSet, kill, run, all) set `PendingCheat` instead of `qk`. The mask values stay the same.

The state stream needs care. The writer and the reader must keep the same field order. I only swap `mo`, `qw` and `ql` for `Arcade`, `SkillMode` and `Feminize` in the same slots, with the same casts and the same `dea`/`ddz`/`ddk` calls. Nothing is reordered, so the network format stays compatible with existing peers.

The real bug is in the point-end path. In the else branch, `this.im(side)` is followed by `QueueAction(side)`, the serve-status assignment, the demo-mode-2 server check and the change-of-ends handling. The other branch skips all of these, so a point won through it never reaches the demo stream and the ends may not switch. I considered copying the block into the first branch, but duplicating the demo-mismatch early exit is error-prone. It is simpler to close the else after `im(side)` and run the rest in a block both branches fall into, with a comment saying both modes record the point. The mismatch check then applies to both branches as well. I want that, since a replayed server that doesn't match should stop setup either way.

Two value choices need a look. The point-end path and the resync path used different old serve flags, `cvb` and `cvf`, and both now become `ServeFlag.PointWon`. The resync opening case becomes `ServeFlag.Opening`. I should confirm in the enum that mapping both to `PointWon` is intended, because the serve-setup code in another file treats `Opening` and `Break` specially. Also, the announcement path now calls `StartPoint(true, false)`, while the resync path still calls `StartPoint(-1, false)`. The `StartPoint` signature and any overloads need checking so both calls resolve as intended.

Tests should cover a few things. A point ended through the previously skipped branch should now be queued for demo recording and flip ends like the other branch. In demo mode 2, a server mismatch should still stop point setup from both branches. A write-then-read of the network state should round-trip `Arcade`, `SkillMode` and `Feminize` unchanged. `Applause()` should return `SoundEffect.fus` when already active or paused. Each cheat code should set `PendingCheat` to the mask it set before.